Several local variables in PlayFabManager have names that don't match what they hold. Most look copied from nearby code. Examples include a request called "strokes" in the experience lookup, a weapon called a "skin", a vague "params2", a chest variable that means different things in different branches, and an ad counter named after the SDK instead of the value. Anyone reading or changing this code gets misled about what each value is. The names should describe their contents. Login, inventory loading, read-only data handling and statistics calls must keep working exactly as they do now.

The file I'm in holds the PlayFab integration: login, inventory parsing, read-only user data and statistics. It works, but several local names read like leftovers from copy and paste. In GetExperience, the GetPlayerStatisticsRequest is called getStrokesReq, even though the method is about experience. It was probably lifted from a strokes lookup. In the default-weapon fallback, the InventoryItem<Weapon> built when the default Katana is missing is called defaultItemSkin, but it is assigned to CurrentWeapon. In Login, the combined-info parameters are called params2, which says nothing. The read-only data branch parses AdRewardsRemaining into ironsrcAd, which names the SDK rather than the value.

The chest loop is the worst case. Each of the three branches for StarChest, EnemyChest and DailyChallengeChest declares an out variable starchest for the catalog Chest and a local starChest for the InventoryItem<Chest>. The two names differ only by case, and the StarChest name is reused in the EnemyChest and DailyChallengeChest branches. A reader can easily mix up the catalog definition with the inventory wrapper. I'll use catalogChest for the out parameter from DataStore.ChestCatalog.TryGetItemById and inventoryChest for the wrapped item. That puts the difference in the names, not in letter casing.

I'm keeping this to renames only. The three chest branches are plainly duplicates that differ only by the ID string, and the fall-through branch that calls TryGetItemById with item.ItemId hints they could be merged. But collapsing them changes control flow. For example, the explicit branches check catalogChest.ItemId after TryGetItemById without looking at its return value, and folding them into the generic branch would change what happens when the lookup fails. That deserves its own change and its own review, so here I leave the structure and behaviour exactly as they are.

Scoping is the edge case to watch. Each chest branch is its own block, so reusing catalogChest and inventoryChest in all three doesn't collide, just as starchest didn't before. In the fall-through branch the out variable is named chest. An out variable declared in an if condition is scoped to the enclosing block, so I need to make sure none of the new names clash with it. The new names are all distinct from chest. The other renames are method-local too: infoRequestParameters in Login, defaultItemWeapon, adRewardsRemaining and getExperienceReq. The one to double-check is infoRequestParameters, since it matches the property name InfoRequestParameters in the object initializer. C# resolves that fine, because the left side of an initializer assignment is always the member. Every use of each renamed variable has to be updated in the same method: PlayFabClientAPI.GetPlayerStatistics must receive getExperienceReq, and IronSourceHelper.AdRewardsAvailable must be set from adRewardsRemaining.

Nothing outside these methods refers to the locals, so no other file needs to change. Public signatures such as GetExperience(Action<int>) are untouched.

For verification, compiling is the main check, since a missed reference fails at build time. Behaviour should be pinned by what already happens. After login, the three special chest types and any other catalog chest should still show up in DataStore.LocalPlayerData.Inventory.Chests. The default Katana fallback should still set CurrentWeapon and log its error. AdRewardsRemaining should still reach IronSourceHelper.AdRewardsAvailable. The experience statistic should still be requested and passed to the callback.